UIAlerts subscribes to the static boss and achievement events but never unsubscribes. When the scene reloads or the object is destroyed, the dead component keeps getting alert callbacks. These can throw or queue duplicate alerts. The subscriptions should end when the component goes away.

Right now UIAlerts adds listeners in its setup for five events: Arena.onMajorBossSpawned, onMajorBossDestroyed, onMiniBossSpawned, onMiniBossDestroyed, and Achievements.onAchievementUnlocked. Nothing ever removes them. These events live on static classes, so they outlive the scene. The invocation list keeps a reference to the destroyed MonoBehaviour, and the next boss spawn or achievement unlock calls into an object Unity has already torn down. After a reload, a second UIAlerts subscribes as well. Alerts can then fire twice or touch destroyed UI.

The fix is an OnDestroy that removes each listener it added, passing the exact same method group. One thing to note: the major-boss spawn handler is named onMajorBossSpawned, in lower case, unlike the others. The removal has to use that same name or it silently does nothing. I'm doing this in OnDestroy rather than moving to OnEnable/OnDisable, because this component subscribes once during setup. The same one-time cleanup is needed in the other components that subscribe to Arena, Heroes, Artifacts, GoldBank and HeroWeapons events.

A test should destroy the component, or reload the scene, then raise each event. It should check that no exception occurs and that exactly one alert is queued.